The main window is borderless, and its top bar is a separate header window. Pressing and dragging on the header's empty title area does nothing, so the user cannot move the main window at all. Dragging there with the left button should move the main window by the same amount the mouse moves, with the header staying on its top edge. Button presses must keep working as before.

The header form already tracks which caption button is pressed in OnMouseDown and clears those flags in OnMouseUp. It also exposes a WindowMovingRegion. Nothing uses that region for a drag, so OnMouseMove only updates the hover state. The generic FrameForm drags by shifting its own Location. That approach is wrong here: the header is an owned window that follows its Owner's place and size. Moving the header alone would pull it off the main window. I will move Owner instead and let the existing follow logic bring the header along.

In OnMouseDown I will record the press point when it falls inside WindowMovingRegion, and otherwise clear it. In OnMouseMove, while that point is set and the left button is held, I will shift Owner.Location by the offset from it. The header moves with the owner, so client coordinates stay relative, and the delta from the original press point remains correct on every move. I will skip the shift when Owner is null. The press point is cleared on mouse up. I still need to check whether WindowMovingRegion can be null when OnMouseDown runs.

A test should press at (5,5), move to (25,15), release, and assert the main window moved by exactly (20,10).